The BoomAward and FingerPointObj scripts are hard to read. BoomAward.Init holds two screen-space points in locals called mp and mp2, which say nothing about what they are. The award animation code sets up a local copy of the transform's local position that is never used. FingerPointObj.IsSame takes a parameter named name1. I want these names to say what they hold and the dead local gone, with no change in behaviour, so the code is easier to maintain.

In Init, the code converts the world positions of EffectsManager.Instance.diaTrans and moneyTrans to screen points with the UI camera. It then maps each point into rectBoomParent's local space to get m_DiamondEndPos and m_MoneyEndPos. The two intermediates are called mp and mp2, so a reader has to trace each call to learn which one is the diamond target and which is the money target. I'm renaming them to diaScreenPos and moneyScreenPos, matching the diaTrans/moneyTrans naming already there. Each rename stays local to Init, so nothing outside it is affected. Before the loop over m_elements that builds TweenParams, crt is assigned transform.localPosition and never read. Deleting it is safe because reading localPosition has no side effects.

In FingerPointObj.IsSame, name1 is vague and sits close to MonoBehaviour's own name, so it is easy to confuse with the object's name. I'm calling it pointName, since fingerName is searched for inside it. The logic stays exactly the same: it returns true when IndexOf finds fingerName. A rename is enough here; tightening the matching rule would alter behaviour, which this cleanup should not do. Callers probably pass the argument positionally, but I'll search for any named-argument use of name1. No tests need to change. A quick check should confirm that awards still fly to the diamond and money icons and that finger-point matching still works.